In the UI type editor's edit routine, the loop that joins the dialog's selected entries with the configured separator uses a counter called `num`. The name doesn't say what it tracks, so the join logic is harder to read. It should be renamed for clarity, with no change in behaviour.

After the dialog returns OK, the code walks `control.Value` and builds `str`. It appends the first item bare and puts `settings.separator` before every later item, so ["A","B"] becomes "A|B". The counter `num` is only used to spot the first element: it is checked against zero and incremented on every pass. Calling it `index` says that directly. I considered a boolean "first" flag or replacing the loop with a join helper. Either would touch the trailing-separator trimming that follows and could change edge cases like ["A",""]. A plain rename keeps the logic identical.

No other code depends on this local variable, so nothing else needs updating. Existing behaviour should stay pinned by a test. An empty list should give an empty string. A single item should appear with no separator. Several items should be joined with the separator. Input ending in an empty entry should still produce the trimmed form the comment describes, "A" from ["A",""].